Across the Unity scripts, property updates go through single-use temporaries such as pVel_x or z. This makes simple assignments hard to read. For example, the cloud scaling in CloudMaster hides that speed is just the negated scale. I want these updates written directly, with behaviour unchanged.

In CloudMaster, each cloud gets its velocity from its scale. The code stores -1 * newScale in pVel_x before writing it into the copied velocity. It also stores cloud.transform.position.z - newScale in z before writing it into the copied position. Neither temporary is used again. The copy-modify-assign pattern itself has to stay, because velocity and position are value-type structs. Assigning a component straight onto rigidbody2D.velocity.x or transform.position.z would not compile. So I keep the local copy and only drop the intermediate.

For z, subtracting newScale in place from the copied position's z gives the same value as the old form, since the copy is taken from the current transform position. Negating newScale directly matches -1 * newScale. The sibling scripts carry the same kind of one-use temporaries, so I apply the same cleanup there. A test should check that a cloud of a given scale ends up with x velocity equal to the negated scale and z lowered by exactly that scale.